When I edit an assigned angler's start number, sector or peg in the assigned-teams grid, the value is not stored for the tour. It should be saved for the tour selected in the tour combo, or for every tour of the competition when tour 0 is chosen, so that the draw stays consistent.

The designer file already hooks several events on przypisaneDruzynyGrid: QueryProgressBarCellStyle, CellCheckBoxClick, CurrentCellBeginEdit, KeyDown and KeyPress. Nothing reacts once an edit finishes, so a changed start_number, sector or stanowisko probably stays only in the grid's DataTable and is never written back to tour_user. I'll add a handler for CurrentCellEndEdit and wire it in the designer next to the BeginEdit hook. That needs the Syncfusion.WinForms.DataGrid.Events using in the code file. I'm not hooking CellCheckBoxClick for this, because it only fires for checkboxes. The "individual" checkbox keeps its own path, and in it I'll fix the row index so it is read from przypisaneDruzynyGrid rather than druzynyGrid.

The handler returns early for any column other than start_number, sector or stanowisko. The column name is placed into the SQL text, so it must come only from that fixed set. The update is limited to tours of the selected competition, with tour 0 meaning every tour. A test should edit a sector in tour 1 and check that tour_user changes only for that tour. It should also cover tour 0, and check that an edit refused by the lock in CurrentCellBeginEdit writes nothing.